The world-building selection button passes the item catalog's batch-size constant to BeginWorldBuildingSelection. That constant has nothing to do with base selection and only happens to hold a convenient number. If someone tunes catalog batching later, base selection silently changes with it. The call should state its own value so the two settings are independent, and the file should carry no leftover imports.

Right now the "ВЫДЕЛИТЬ БАЗУ ДВУМЯ ТОЧКАМИ" button calls BeginWorldBuildingSelection(ItemCatalogBatchSize). The catalog constant probably equals 25, so today's behaviour is correct by coincidence, but the coupling is misleading. Other panels have the same problem: SpawnCleanupRadius stands in for a 30 px label height and MaxWorkshopQuality for a 100 px row pitch. I could create a dedicated named constant for the selection argument. Since this is a single call site with a local meaning, though, I'll write the literal 25 at the call. That matches how the other layout numbers are being written out. Values that do carry meaning across several places, like TerrainPaintMode and CultivatedSurface, get names instead.

I also drop the BepCfg alias for BepInEx.Configuration, which this file no longer seems to use. I still need to confirm nothing here references BepCfg before deleting it. I should also check what ItemCatalogBatchSize actually holds, because if it isn't 25, writing 25 changes behaviour. Nothing else in this hunk moves: the enabled condition, the count label showing "/ 200" and the save button are untouched. A test should pin down that starting a selection from this button passes 25, whatever ItemCatalogBatchSize is set to.